The authorization report's enum names for what it reads no longer match the domain terms. Page authorization data is named after page nodes, and role data is called "profiles", which misleads anyone maintaining or extending the report. The report should refer to these by their real concepts, page authorizations and roles, and its output should not change.

Right now the page sheet builds its columns with GetColumnsFromDataWithAllow using TypeAuthorizationData.PagesNodes. The role sheet, which builds its headers from userAuthorizationMetadata.AllRoles, passes TypeAuthorizationData.Profiles to GetColumnsFromDataWithInclude. So the role sheet is selected by a member called Profiles even though everything around it talks about roles, and "PagesNodes" describes tree structure rather than the per-page authorization data being read. I am renaming those enum members to PageAuthorizations and Roles rather than adding new members beside the old ones. Keeping both names would leave two spellings for one concept.

The rename has to reach the enum declaration and every switch or lookup that branches on TypeAuthorizationData, probably inside the column-building helpers. If the members have explicit values or get serialized anywhere, those values must stay the same. A test should generate the report and check that the page sheet and the role sheet hold the same cells and the same header depth as before.